When a new session overlaps another one-to-one session that has not been synced yet, the conflict check says nothing, so overlapping sessions can be saved. Unsynced sessions should be checked for overlap the same way synced ones are, so double-booking is caught before upload.

The overlap query keeps a one-to-one session (GroupSize "1", ErrorCodes not "del") when its times overlap the new one strictly, it has a different ID, and it has a different RecNum. Sessions that have not reached the back end probably all share the same placeholder RecNum, likely zero or below. So when both the new session and the existing one are unsynced, the RecNum test treats them as the same record and drops the conflict. Removing the RecNum test entirely is not what I want, because RecNum still identifies a synced record. I will apply it only when session.RecNum is positive, and let the ID test handle self-exclusion otherwise. I will also update the comment to match.

For the test, I will place an unsynced neighbour (ID 502, no RecNum set) fifteen minutes into the slot and expect "Session conflicts with Ben Ito at". The existing case with RecNum 501 should still report its conflict.